The StrengthHelper constructor names its coefficient parameter getCoef. That reads like a method name and says nothing about what the object holds. The parameter should have a name that says it is the strength coefficient row. This makes the code easier to read, and behaviour must not change.

Today StrengthHelper takes an NTCsvCoef called getCoef, plus seconds. It reads param2 as the strength maximum, param4 as the seconds per tick, param3 as the amount per tick and param5[0] as the amount per ad. The name getCoef looks like a getter and hides that this is the strength coefficient row, which the doc comment already describes. I'm renaming it to strengthCoef. The same cleanup is going on in UIService, where a HeroController parameter called troopController and an out variable called minOut get names that match what they hold.

This is only a parameter rename inside the constructor. Callers pass it by position, probably, so none of them need changes. It's still worth searching for any named-argument call that uses getCoef:, because that would break. The field assignments and their column mapping stay exactly as they are. No new test is needed. Existing behaviour should still pin max, interval, per-tick and per-ad values to the same coefficient columns.